The CSV reader mishandles two kinds of input. When a comment follows some fields, the next line's fields get merged into the same record. A blank line ends reading as if the file had ended. A trailing comment should end its record, and blank lines should be skipped.

At the end of a line the reader first checks `inComment`. It clears the flag and always continues, so fields collected before a trailing comment stay in `sb` and `csvRec` and run into the next line. I want that `continue` only when nothing has been collected yet (`sb.Length == 0 && csvRec.Count == 0`), so a whole-line comment is still skipped. When fields are pending, control falls through to the normal end-of-line handling and the record is returned there.

The empty-record branch has a similar problem. It only continues on `'\n'` when `inQuotes` is set, so a plain blank line returns null and the caller probably stops reading. I'll drop the `inQuotes` condition so any newline with nothing pending is skipped, while EOF still returns null. That keeps an unclosed quote at the very start of a field silent.

Tests should cover these cases:
- A record, a blank line, then another record: both are returned.
- Fields followed by a comment, then a new line: two separate records.
- A comment-only line: skipped.
- Fields then a comment at EOF: still returned.
- An unclosed quote at EOF: still gives null rather than an error.